The delay before the "continue playing" button appears is meant to grow between the minimum and maximum delay as the player finishes more levels without watching a rewards ad. Once that count goes past NumLevelsSinceAdForMax, the delay keeps growing and overshoots MaxSecondsDelay. It should stop at the maximum.

The delay calculation reads the number of levels completed since the last rewards ad from PlayerDataManager. When the max threshold is above the min threshold and the count is above the min, it computes pct as the count's progress from NumLevelsSinceAdForMin toward NumLevelsSinceAdForMax. It then adds pct times (MaxSecondsDelay − MinSecondsDelay), rounded, to the total. Nothing caps pct. A player who plays well past NumLevelsSinceAdForMax gets a pct above 1, so the added delay exceeds the configured range and can grow without limit.

The fix is to clamp pct to 1 with Mathf.Min right where it is computed. The lower side is already covered, because pct is only set when the count is above the min and otherwise stays 0. The existing guard against the max threshold being at or below the min still prevents division by zero. I'm not changing the configured thresholds or the delays themselves. A test should check three cases: a count at or below the min adds nothing, a count at the max adds exactly the full range, and a count far beyond the max adds no more than that.